The game viewer code still builds paths with the old `Sce.Atf.Path<DomObject>` type and carries `using` directives for namespaces that are no longer needed. It should use the project's own path type, `Pridaren.Collections.Path<DomObject>`, like the document selection and command recorder interfaces, so the code compiles against the current libraries and stays consistent.

In this viewer class, `GetWorldToLocal` and `GetLocalToWorld` each wrap `InternalObject.GetPath()` in a fully qualified `Sce.Atf.Path<DomObject>` and pass it to `TransformUtils.CalcPathTransform`, using `path.Count - 1` as the index. The editor surface is moving to `Pridaren.Collections.Path<DomObject>`. `IGameDocument` now exposes a `Multiselection` of those paths, and the grouping commands iterate over them. Keeping the ATF type here probably leaves a mismatch with `CalcPathTransform`. I'll still check its signature to confirm it takes the new type. I keep the full qualification rather than adding a `using Pridaren.Collections`, because it matches the existing style and stops `Path` from being confused with `System.IO.Path` or a leftover ATF import.

While I'm editing this file, I'm also removing the `using Pridaren.Core` and `using Pridaren.Pipelines.Rendering` directives. They look unused here, and the compiler will confirm that. Nothing else in the behaviour should change: the matrix is still computed from the same path, and the world-to-local case still inverts it. A test should check that both methods return the same matrices as before for a nested object, and that the two results are inverses of each other.